The pistol handler script produces compiler warnings about unused local variables. In both CreateReticleTap and CreateShootCirclet, the Transform returned from spawning the pooled reticle or circlet is stored in a local variable that is never read. In the bullet-firing coroutine, the MoverBullet component sits in a variable named bulletData, which reads as if it were the shot data. The warnings should go away and the naming should be clearer, with no change to how shooting, reticles or circlets behave.

The firing coroutine spawns a bullet from the "screenDrops" pool and schedules it to despawn after 4 seconds. It then takes the bullet's MoverBullet component and stores it in bulletData. Right after that, it builds a bulletShotData called newBullet. Two nearby names that both suggest "data", one for a mover component and one for an actual data object, make it easy to mix them up. I'll rename the component variable to bulletMover. Its two uses, setting isNullBullet to false and calling BulletSpawned with newBullet and levelScoreController, stay exactly as they are. It's a local variable, so nothing outside the method is affected.

CreateReticleTap and CreateShootCirclet (the overload that takes a tap position) each call Spawn for "TargetReticle" or "TargetShootCirclet". They keep the returned Transform in instancedReticleMini or instancedShootCircletMini and never use it. The spawn is the only effect that matters. I'll drop the assignment and leave the Spawn call with the same position, rotation and parent. I could discard the result into a throwaway variable, but a plain call states the intent and doesn't depend on language-version features.

No other file needs to change. Spawn's return value was already ignored, and pooling behavior is the same either way. To check it, the script should compile without the unused-variable warnings for these methods. Tapping should still place a reticle and a shoot circlet facing the camera, parented to this object. A fired bullet should still be marked as not null and get BulletSpawned with the flick time and the punching-pistol flag.